The licence dialog in this module uses licence state names that no longer match the rest of the project, which now uses Unknown, PreTrial, Trial, Registered and Expired. The dialog should follow those states. The "start trial" button should show in the intended situations. After a trial starts successfully, the user should not see the "was not able to start your trial" message.

Right now the dialog decides whether to show startTrialButton by checking SW2LicenseState.Unlicensed, or Expired with a TrialCount of 0. After LicensingUI.StartTrial it treats the attempt as successful only if the state is Licensed with ActiveDaysRemaining above 0. The other licensing files have moved to a different set of names. LicensingUI now tests Unknown before starting a trial, the ribbon and views test Registered and Trial, and the view model maps PreTrial, Trial and Registered to text. So this dialog probably no longer matches the enum. Even where it still builds, it asks the wrong question after a trial start. A running trial reads as Trial, not as a registered licence, so the failure box would appear right after a successful start.

I keep the structure as it is and change only the state names. Unlicensed becomes Unknown, matching the check LicensingUI already makes. The post-start check becomes Trial, and I update its comment to match. The Expired branch and the zero-days test stay the same. The part of the dialog not covered here still needs a look for other old names. A test should check that the button shows for Unknown, and for Expired with no prior trial. It should also check that no failure message appears when the state after the start is Trial with days remaining.